Shipment info parsed from a logger's raw text is unreliable. A value that itself contains a colon, such as a time, should stay whole. A line with no colon should still appear with an empty value. Assigning new raw text should fully replace the earlier entries. Reports depend on these fields.

The parsed data exposes both a raw shipment-info string and a keyed `ShipmentInfo` view. The existing test only checks simple "From" and "To" pairs taken from the parsed file. I suspect the current parsing breaks on harder input, though that still needs a look. It may split on every colon and so cut "09:30" down to "09". It may skip or throw on a line without a separator. It may keep the old entries when `ShipmentInfoRaw` is reassigned. The wanted behaviour is to split each line only at its first colon. A line with no colon becomes a key with an empty string. Lines are separated by CRLF, and a stray '\r' must not stick to a key or value.

The test should reassign `ShipmentInfoRaw` on the already-parsed object with "Departs:09:30\r\nSealed". It should then assert that the whole dictionary equals exactly { Departs: "09:30", Sealed: "" }. That one check pins down several things at once: the first-colon split, the empty value for a line without a colon, correct CRLF handling, and that "From" and "To" are gone rather than merged in. I need System.Collections.Generic in the test file to build the expected dictionary.